The game project no longer builds against the core library, because the shared enums now use one settled set of names. TSL is `GameKind.TSL` (K1 is `GameKind.K1`). Dialog route states use `Going` rather than a pending state. Reply steps are `Pick`, `Reached` or `Failed`. The main scene still uses the old names in its new-game flow, start-globals logging and dialog-route handling. These call sites need to compile again and behave exactly as before. TSL-only steps must stay TSL-only, and dev-console reply routing must keep working.

Main now branches on `GameKind.K2` in three places. The new-game path defers `StartNewGame` on the next idle frame for any other game. Closing the front end stops `_menuMusic` only for that game. `LogStartGlobals` returns early for every other game. The dialog-route code sets `_controlRouteStatus` to `DialogRouteState.Pending` when a route is set. It maps `ReplyStepKind.Abandoned` to `Failed`, and treats any other non-reached step as `Reached` if `_controlRoute` is empty and as `Pending` if not. It drops the route once the state is no longer pending, and only picks a reply on a `Choose` step. The core enums have been renamed, so every one of these references probably fails to compile now.

The fix is a straight substitution of the new names, with no change in logic. `K2` becomes `TSL`. `Pending` becomes `Going`. `Abandoned` becomes `Failed`. `Choose` becomes `Pick`, in both the route handler and the scripted-reply path that prints "replies: " before checking the step kind. I could add aliases in the enums to keep the old spellings alive. That would leave the game code using two vocabularies for the same value, which is the muddle this cleanup is meant to end.

Edge cases are about meaning, not mechanics. Each renamed value has to be the same member and not a neighbouring one. `Failed` in `ReplyStepKind` must be the old abandoned case, so that it still maps to `DialogRouteState.Failed` and still clears the route. The `!=` and `==` comparisons on the game kind have to keep their direction. The comments still say "K2". That remains an accurate name for the game, so I can leave them alone.

The same renames reach DevHost and the startup code in sibling files. Those include the scenario capture and scenario directory choice, the game icon, the GameStrings setup, the default opening module, and the `InputModeKind` and `InputContexts` values. I'll check that the rest of the project compiles cleanly afterwards. A test should pin down route behaviour after the rename. A `Pick` step with route entries left stays `Going` and keeps the route. A step that empties the route yields `Reached` and clears it. A `Failed` step clears it. It should also show that the deferred new-game start still applies to K1 and not to TSL.